Importing an XML schema into the interview designer breaks when a complex type refers to itself, directly or through another type (for example, a tree node type whose child element uses the same type). The import recurses without end and never finishes. It also appears to fail when the element's complex type has a content model other than complex content. These schemas are common, so the import should finish and produce a sensible layout. Each recursive type should expand once, and other elements that reuse the same type should still get their own groups.

When the element-parsing code meets an element whose schema type is a complex type, the general branch creates a group layout element, calls ParseComplexType on the type, and then calls AdjustGroupHeight. Nothing records which types are already being expanded. A self-referencing type, or a cycle such as A → B → A, therefore keeps nesting groups until the stack runs out. In the other branch, the code casts ContentModel to XmlSchemaComplexContent with `as` and passes the result straight to ParseXmlSchemaComplexContent. For simple content or no content model, that argument is null, which is probably not handled downstream.

For the cycle, I'll keep a list of complex types currently being expanded on the path from the root. Before expanding, I check the list. If the type is not there, I add it, do the group generation and parsing, and remove it in a finally block so an exception can't leave stale entries. A global "already visited" set would be wrong here, because two sibling elements of the same type should each get a group. Tracking only the current path allows that and still catches mutual recursion. A type that is already on the path is skipped completely, with no empty group, so the recursion stops after one level. The lookup uses reference equality, which should hold for type objects from the compiled schema set, though that is worth confirming. For the content-model problem, I'll call ParseXmlSchemaComplexContent only when ContentModel really is XmlSchemaComplexContent. The group is still generated and its height still adjusted either way.

Tests should import a self-recursive type and a mutually recursive pair, and check that both import without error and nest only one level deep. A third test should confirm that two sibling elements of the same type each produce a group. A fourth should confirm that a complex type with simple content in the first branch no longer throws.